The tutorial start command is hard to read and maintain. Reaching the AI holder spells out a long fully qualified generic type. Hiding the menu and showing the game screen goes through a pile of redundant casts: to object, to Component, to UnityEngine.Object, and to System.Action around an anonymous delegate. The code should read plainly, the way the rest of the project is written, so the next person can follow the start sequence. The behaviour must stay exactly the same, including the null check on the menu's extra backgrounds.

Right now the command writes the AI selection through AIHolderBase with three long generic arguments and sets SelectedAIIndex[1] to 0. It then checks whether the menu's AdditionalBackgrounds is non-null by casting both sides to UnityEngine.Object. It reaches the MenuManager via an intermediate (object) cast and turns off the menu's gameObject through a (Component) cast. It does the same for MainGameScreenManager, and it wraps the "PlayStart" transition callback in a (System.Action) cast. None of these casts seem to add meaning, and together they bury what the method does.

My plan is to use the shorter AIHolder.Instance. It is probably the closed type over the same generic arguments, so it should be the same singleton, but I still need to confirm that it exists and shares that instance. I'll cast the menu instance straight to MenuManager, which only compiles if MenuManager is related to MenuScreenManagerBase<Game, Player, Statistics>. I'll read gameObject directly from the instances and pass the anonymous delegate to Play without the cast.

The one spot that needs care is the null check. Unity overloads equality on UnityEngine.Object, so a destroyed object compares equal to null. Since AdditionalBackgrounds is used with SetActive, it is probably a GameObject. If so, a plain != null still resolves to Unity's operator and the destroyed-object behaviour holds, but I'll check the field's declared type before relying on that. Dropping the System.Action cast is only safe if Play has no overload that makes the lambda ambiguous, and the compiler will tell me. A test should pin that starting a tutorial still sets AI index 1 to 0, hides the menu and any extra backgrounds, shows the game screen, and plays "PlayStart" after InitGameScreen finishes.